When the delta-V map switches to a view that has no saved zoom and pan, and its texture is not loaded yet, the map keeps the previous view's zoom and pan. It never reframes once the texture arrives. New views should open properly framed.

When the view key changes or an auto-frame is pending, the block restores the remembered zoom and pan if both exist for currentViewKey. Otherwise it resets the pan to zero and computes a reading zoom from the texture, probably only when a texture is present, since the comment says the old zoom and pan carry over without one. Then it always clears deltaVMapAutoFramePending and sets deltaVLastMapKey to the current key. So if the texture is still null on the first frame, the view counts as framed, and when the texture loads a frame later nothing triggers the reframe.

I'll clear the pending flag and record the key only when something was actually applied: a texture exists, or both remembered values do. Until then the block probably runs again each frame and waits. A saved state without a texture is still applied at once and marked done. The comment needs updating too. A test should switch to an unseen view with a null texture, supply the texture on a later frame, and expect zero pan and the computed reading zoom.